When the app runs in a process of its own under the test helper, the run should end cleanly once the main window is up. It should report "OKNO" for the window that stays after login, not for whichever Form_Zebra happens to be visible. Polish text written to the console arrives garbled today and should come through intact. Runs with DRUKARKA set to GODEX should also work without stopping for a printer path. Without these fixes, the separate-process checks cannot tell whether login really reached the main window.

Today Main stores the printer type from DRUKARKA, sets up the automatic answers, and adds an Application.Idle handler before calling the real entry point. On every idle tick that handler checks whether any visible Form_Zebra is open. If one is, it prints "OKNO" and calls Application.Exit. So the check depends on which form type is visible and on idle timing, not on the login actually finishing. Application.Exit also tears everything down from outside rather than closing the window in the normal way. The console keeps its default encoding, so Polish messages are probably mangled for whoever reads the output. A GODEX run probably lacks the printer path setting the app expects.

I want the signal tied to the login itself. The login case already fills in the credentials and clicks Button_OK. Its f.Owner is the window that remains in normal use. I'll keep a module flag that Main sets just before invoking the entry point. When the flag is set, the login case hooks the owner's Shown event. The handler prints "OKNO" and closes that form through BeginInvoke, so the close runs after Shown returns instead of inside it. When the helper is used in-process the flag stays false, and nothing is hooked or closed. Main also sets Console.OutputEncoding to UTF-8. For GODEX it writes "godex" under "Ścieżka do drukarki".

One edge case: f.Owner could be Nothing if the login is ever shown without an owner. That case still needs a look. A test should start the separate process and expect "OKNO" exactly once after login. It should check that the process ends by itself and that Polish characters come through intact. It should also cover DRUKARKA=GODEX running without a path prompt.